Reading tour XML goes wrong when the wrapper element's end tag does not match the configured element name, or when the wrapper or a child is a self-closing element. In those cases ReadXml either runs past its own element into whatever follows, or loses its position among the children. It should consume exactly the element it starts on, whatever that element is called, and leave the reader just after it, so that surrounding serialization keeps working.

ReadXml moves to content and then loops over reader.Read(), tracing each element's text through GetXmlText. Unless the input runs out, it leaves the loop only on an EndElement whose Name equals endElementName, which is ReadXmlEndElementName. If the outer tag has a different name, the loop never matches and keeps reading into sibling or parent content. A self-closing wrapper has no EndElement at all, so the loop runs on past it. When the loop does break, the reader still sits on the end tag, and a caller such as XmlSerializer probably expects it to be past that tag.

I'll stop on depth and not on name. After MoveToContent I record reader.Depth. I leave on the first EndElement at or below that depth, and I Read once more so the end tag is consumed. An empty wrapper gets an early Read and a return. Depth is better than adding more name checks because the element's own end tag is always at the depth of its start tag. GetXmlText needs a fix too. For an empty child it currently reads one node forward, which skips to the next sibling or the parent's end tag and throws the loop off. It will now return an empty string without moving the reader. Both comments need updating so they no longer describe the old behaviour.

Tests should cover: a wrapper named differently from ReadXmlEndElementName, then a sibling that must remain unread; a self-closing wrapper; empty child elements mixed with text children; and, in each case, the reader's position after the call.